A ship's gun counts down its firing interval even while no enemy is in its range or the battle is over. It then fires the moment a target comes into range, sooner than its interval allows. A gun with no cooldown entry also errors instead of being skipped. The interval should run only while that gun has a target in range.

In `Ship.Update`, each gun's entry in `m_cooldowns` is reduced by `Time.deltaTime` before anything else is checked. This causes two problems. First, the guard `!m_cooldowns.ContainsKey(gun)` comes too late: a gun with no entry has already been indexed, which probably throws instead of being skipped. Second, the countdown keeps running while the ship closes distance, while the enemy is out of range, and after `isGameOver`. So time spent out of range counts toward the next shot. I'll move the decrement after the game-over, key, target and range checks, so it only ticks while this gun can actually shoot.

On firing, I'll add `gun.attackSpeed` to the cooldown instead of setting it to that value. The overshoot from the frame then carries over, which keeps the firing rate steady at any frame rate. I'll also update the summary comment to say the interval passes in range.

A test should pin that one interval yields one hit of the expected damage, and that waiting out of range does not bank a shot.